After ReadFile on a BatchRegSubMerInfo request (and on the similar file-upload requests), the outgoing message still carries a null SubMerInfoFile. The file's contents never reach the request unless callers copy filestring into dicRequest themselves. ReadFile alone should be enough to send the file.

The constructor builds dicRequest with a SubMerInfoFile entry taken from filestring, which is null at that moment. The dictionary holds a string value, not a link to the field. So when ReadFile later decodes the file as UTF-8 into filestring, the entry stays null. The comment in the constructor admits callers must set it again by hand, and tests do exactly that. I could rebuild dicRequest when the message is serialised. The simpler and more local fix is to have ReadFile write the decoded text into dicRequest["SubMerInfoFile"] right after it sets filestring. The constructor comment then changes to say the entry starts null and ReadFile fills it.

The same snapshot problem exists in sibling requests. BatchUpdateSubMerInfo probably needs the same line for SubMerInfoFile. MerchantFileRegister needs it for FileContent, and SubMerchantSubPic and SubMerchantSubFile need it for SubMerCertFile. SubMerchantSubFile also snapshots subMerNo and deviceId, so those should be copied in before serialising when they are non-null. Tests should drop the manual copy and assert that the file's text arrives in the message after ReadFile. They should also assert that a second ReadFile replaces an earlier value.